The achievement for owning every car (achievement 35) is never awarded, even after the player buys all seven cars. The check that counts owned cars appears to read the wrong cars. Players who own everything should get the achievement.

In SwitchAchevement.achevement, the branch for owned cars loops i from 1 to 7 but calls Gameinfo.m_gameinfo.LoadBuycar(buycar), passing the running counter instead of the loop index. The counter starts at 0, so the first check asks about car 0. If that returns anything other than 1, the counter stays at 0 and every iteration asks about car 0 again. In that case cars 1 to 7 are never looked at directly, so the total probably never reaches what the award needs. The fix is to pass i. The loop bounds and the counter logic are already right.

In the misc tests, after the existing money-based cases, I mark cars 1 through 7 as bought with PlayerPrefs.SetInt("Buycar" + car, 1). That assumes LoadBuycar reads that key, which I should confirm. Then I assert that calling achievement 35 awards exactly that achievement, which pins the counting to the real car indices.